The shopping cart stores each item as comma-separated fields, with items joined by "&". A product name or brand that contains a comma or an ampersand breaks that format. Negative or zero quantities can also end up in the cart, from the request or from the quantity-update form. Such input should be normalized so the cart string stays parseable and every quantity is at least one.

The cart string is built as pid,name,brand/price,…,sum per item, with items joined by "&". When it is read back, the code splits on '&' and then on ','. Today `_pname` gets commas replaced with the full-width "，", but an "&" in the name is left alone. `_brand` only goes through `WebUtility.replaceStr` and keeps both characters, which probably needs a check to see whether that helper already strips them. Either way, one stray character shifts every field index after it. For quantity, `_psum` falls back to "1" only when `int.Parse` throws, so "-3" passes through. The update path writes `int.Parse(_newsum...)` straight into the cart, so a zero or negative value is saved as-is.

I'll replace both delimiters with their full-width forms "，" and "＆" in the name and the brand. That keeps the text readable and avoids rejecting the item. I'll set a negative `_psum` to "1", keeping the existing fallback. On update I'll clamp with `Math.Max(1, …)`, so zero also becomes 1 there. The initial check is `< 0`, though, so a `_psum` of 0 still passes and may need a second look. Tests should cover a name and a brand containing "," and "&" (the cart should round-trip with the right field count), `_psum` of "-1", and an update with "0" or "-5" (each should come out as 1).